The five classes that hold an extension's values at each level (project, database, table, chart, field) each repeat the same property-list block and its CDATA serialization. Any fix to that block has to be made five times. Put it in one shared place, and keep the saved XML and JSON exactly as they are now.

AGPExtProj, AGPExtDb, AGPExtTable, AGPExtChart and AGPExtField each declare the same things. There is an ExtProperties getter and a public Properties list of AGPExtension.AGExtProperty. There is also a Properties_Serialized member, written as the "Properties" XML element, whose getter and setter call AGPExtProperties.Serialize and AGPExtProperties.Deserialize. I plan to move these into one base class, AGPExtItem. I'll put it next to AGPExtProperties, since that file already imports System.Xml and Newtonsoft.Json, and it only needs System.Xml.Serialization added. Each class then inherits from it and keeps just its own members: FldName, ChartName, TblName, DB and the child lists. I'm choosing a base class over composition because composition would nest the element one level deeper and change the XML shape.

I should check that XmlSerializer writes base-class members before derived ones. If it does, "Properties" comes before the attribute and child elements, as it does today. Attributes are unaffected either way. A test should round-trip a full project through XML and JSON. It should confirm that the output is unchanged and that Properties is still filled after deserialization at every level.